The keyboard controller code is cluttered with redundant parentheses around if-conditions and an unnecessary cast to Int32 when checking whether a key value is defined. I want this tidied up so it reads cleanly. Behaviour must stay exactly the same. The cleanup is part of a wider pass across the controller and UI code.

In the keyboard controller, the constructor checks `(this.device == null)` inside an extra pair of parentheses. `GetDeviceGuid` does the same with `(this.device != null)`. `GetKeyName` passes `(Int32)key` to `Enum.IsDefined`. The `key` parameter is already an `int`, so that cast does nothing. It boxes to the same `int` either way, so `Enum.IsDefined` gets the same value and type. The doubled parentheses are just noise. I remove them and the cast rather than restructuring the methods, because the aim is readability with no change in meaning.

This is part of the same cleanup in the joystick controller, the tab-drawing code, the screen-saver calls and the rendering-step comparison. There I drop casts the compiler doesn't need and simplify expressions. Nothing here changes control flow. The "No keyboard found." exception and the fallback path in `GetKeyName` stay as they are. No new test is strictly needed. Still, a quick check that `GetKeyName` returns the `Key` name for a defined value, and falls through otherwise, would confirm that removing the cast changed nothing.